When a request in the network helper fails with a WebException that carries an HTTP response, for example a 4xx or 5xx error, that response object is never released. Over time this can tie up connections and make later requests stall or time out. Failed requests should free their error responses while still reporting the HTTP status and network status to the caller.

In three request methods, the WebException handler logs the failure and casts e.Response to HttpWebResponse, since not every WebException has one. If the cast succeeds, it copies StatusCode into res.httpStatus; either way it then sets res.networkStatus from e.Status. The response is never closed. The success path probably disposes its response properly, but this error response holds the underlying connection and stream until finalization. Under a limited per-host connection pool, that is a plausible cause of later requests hanging.

The fix is to close resp inside the existing null check right after reading StatusCode, turning the single-statement if into a braced block in each of the three handlers. I'm not wrapping it in using, because the status must be read first and the null case has to stay as it is. The response body isn't read anywhere here, so closing immediately loses nothing. A test should point a request at an endpoint returning an error status many times in a row and check that each result still carries the right httpStatus and that later requests don't stall.